The footer plug-in's editor dialog should open reliably when the host loads the plug-in. Today its two image lists depend on one serialized image-list blob in the form's resources, which probably fails to load where that format can't be read. The lists should load with the same icons in the same order.

Right now `imageList1` and `imageList2` get their contents by casting `resources.GetObject("imageList1.ImageStream")` (and the `imageList2` equivalent) to an `ImageListStreamer`. That is one opaque serialized blob per list. It is probably the reason the editor can't be built when the plug-in DLL is loaded the way the host does it. It also can't be inspected or edited image by image. I'd rather keep each icon as its own bitmap entry in the form's resources. Then I add them in a loop through `Images.Add`, casting `GetObject(name)` to `Image`. The designer-style `SetKeyName` calls that follow stay as they are.

Those calls assign keys by index, so the order in each name array must match them exactly. `imageList1` needs 11 names, from "OpenTrans" through "hr". `imageList2` needs 5, from the left-aligned icon to the vertically centred one. Every name also needs a matching bitmap entry in the resource file. A missing one returns null from `GetObject`, and adding null will probably throw. A test should open the editor through `PlugEditor` and check that both lists have the expected counts and keys.